Some code is written against the newer .NET library. It uses MathF.Tau and the LINQ MaxBy and MinBy methods. Our target framework does not have these, so that code does not build. We want these three names to work as they do in the newer library:

- Tau is 2π.
- MaxBy and MinBy return the first element among equal keys.
- Null arguments are rejected.
- An empty sequence gives null for nullable element types and throws otherwise.

Then shared code can be written once, without local workarounds.

This file already fills gaps in the older framework using extension blocks. One adds a static Pi over MathF, and one adds ArgumentNullException.ThrowIfNull. MathF.Tau fits the same pattern: a static extension property on MathF that returns 2f * MathF.PI. MaxBy and MinBy are ordinary instance extensions on IEnumerable<TSource>, so the classic this-parameter form is enough. The two differ only in comparison direction, so I write one private helper and pass it a sign of 1 or -1. The helper multiplies the result of Comparer<TKey>.Default.Compare by that sign. It replaces the current best only when the product is strictly positive, so the earliest of several equal keys stays in place.

For empty input I follow the newer library's rule. If default(TSource) is null, meaning a reference or Nullable type, the helper returns default. Otherwise it throws InvalidOperationException with "Sequence contains no elements". Null source and null keySelector throw ArgumentNullException with the right parameter names. I dispose the enumerator with a using declaration.

How null keys are handled, compared with the library, probably still needs a look. If a later framework supplies these members itself, the shims may need removing to avoid ambiguity. Tests should pin down:

- ties returning the first element, for both methods;
- a single-element sequence;
- empty input giving null for a string sequence and throwing for an int sequence;
- both null-argument checks;
- MathF.Tau equalling 2π.